In the game_engine spawning code, several places that instantiate a rainbow or comet are followed by a stray semicolon on its own line. It does nothing, but it clutters the code, looks like a leftover or a typo, and can set off empty-statement warnings. These stray semicolons should be cleaned up without changing any spawning behaviour.

In the spawn routines, each Instantiate of GO_rainbow or comet at randomV3inPivot("p1") or randomV3inPivot("p2") is followed by a line holding only a semicolon. That happens in four places: the p1 rainbow, the p2 rainbow, the p2 wrong comet stored in err_comets_p2, and the numbered p2 comet stored in comets_p2. Each of these lines is an empty statement. It has no effect because it is not the body of an if or a loop; it simply sits between the assignment and the line that sets .name. So the cleanup is to delete those four lines and leave everything else alone.

The remaining statements keep running in the same order. The name assignments ("rainbow", "rainbow_p2", "wrong_p2", and the numbered "_p2" names), the tags, the TextMesh text, and the counters such as ball_amount, rainbow_num and ball_amount_p2 are all left as they are. The only check I need is that none of these semicolons acts as the body of a control statement, since deleting one there would change which statement the control applies to. Each one comes right after a complete assignment, so that can't happen here. No behavioural test is needed. A compile plus a quick play session spawning rainbows and comets for both players is enough. Other Instantiate sites in the file may have the same leftover, and I should check them before deciding whether to clean those up too.